The head-with-corbel stair settings page no longer matches the properties dialog API it is built on. Its number fields are bound the old way, and its UpdateModel tests for an update reason, FromDialog, that the other settings pages no longer use. Those pages now treat a user change the same way. This page should build against the current builder and read the edited corbel, landing, thickness and gap values into its data on that same update reason as the other pages. Otherwise the page falls out of step with the rest of the dialog and edits may not reach the stair data.

Right now this page builds its fields with `builder.NumberField(ref X, label, help)`. The fields are CorbelHeight, CorbelNotchHeight, CorbelWidth, ExitLength, UndersideLandingLength, CalculatedThickness, AlternativeInnerTreadLength and the five gap fields. Each call is chained with a unit setting, and some also with range, enabled and help-image settings. In UpdateModel it calls `FieldValuesToData(ref _data)` only when `updateReason == PropertiesUpdateReason.FromDialog`. The sibling pages check a whole set of distinct reasons: GeneralSettingChanged, FieldValueChanged, FieldChanged, UpdateFromUi, OkClicked and others. They are all moving to a single `PropertiesUpdateReason.Change`. FromDialog is probably going away with them, so this page has to move too.

The builder's NumberField now hands back the field through an out parameter rather than taking a ref. So the page no longer passes in an existing field reference. The builder creates and assigns it. I replace `ref` with `out` on every NumberField call here and leave the chained calls as they are. That keeps CorbelNotchHeight, CalculatedThickness and AlternativeInnerTreadLength disabled. The `WithRange(0.001, double.MaxValue)` and `WithEnabled(HasStairwellLicense())` on the gap fields also stay, as do the help images on Gap_Left and Gap_Right. I keep this to a mechanical signature change and do not restructure how the fields are declared. The rest of the dialog code follows the same builder pattern, and a larger rework would only add risk.

With out semantics, whatever these members held before the call is discarded. I need to check that nothing in this class reads or pre-configures them before InitFields runs. That includes defaults set in a constructor or values copied in from `_data` ahead of the build. Any such setup would now be overwritten. A few calls in between take EnterUndersideLandingLength and EnsureSlabThicknessOnInnerEdge labels. They are probably checkbox-style builder methods. Whether those methods changed signature as well still needs a look, so that the page compiles as a whole.

For UpdateModel I switch the condition to `PropertiesUpdateReason.Change` and keep the body. Edited field values are still pulled into `_data` only for that reason, and any other reason uses `_data` as stored. That matches what the other stair pages now do with the same FieldValuesToData call. I should confirm that the dialog host actually sends Change when the user edits a value on this page. If it doesn't, the corbel and gap values would silently never reach the data.

There is one more thing to check. Other pages test `updateReason.HasFlag(...)` rather than equality, which suggests the enum may be a flags type. If the host can raise Change combined with another bit, the strict equality here would miss it. The current code also uses equality, so I keep that form, but I want to confirm how Change is raised.

A test should open this page, edit one enabled field such as CorbelHeight or Gap2_Horizontal, and check that `_data` picks up the new value after an update with Change. A second test should check that another update reason leaves `_data` untouched. It should also confirm that the three disabled fields are still disabled and that the gap fields still reject values below 0.001 after the builder assigns them.